The Gmail download path misbehaves in several ways. A connection that succeeds can still be reported as a failure. The method that builds a mail object always hands back nothing. Every other message is skipped after a successful download. A mailbox is marked complete even when the run was stopped or the network dropped. The user-complete callback receives no mail ID. A failed message-ID listing loops without stopping instead of giving up. Attachments whose names carry folder parts are written outside the chosen output folder. All of these should behave correctly so that downloads are complete and reliable.

In the connection check, LastErrorCode is turned into success only when it equals ERR_UNKNOWN_ERROR. If the code is already ERR_NO_ERROR, which is the plain success case, pReturnValue is never set to true. I'll accept both values there. In the mail-building method, the finally-style cleanup disposes objMail and sets it to null just before `return objMail`, so callers always get null. Disposing service there is right, but objMail belongs to the caller, so its disposal has to go.

The download loop removes `listMessageResponse[j]` when CallDownloadMail succeeds but leaves the index as it is. The next item then shifts into slot j and gets skipped. Decrementing j after the removal fixes this. It needs braces, since the `if` currently guards only one statement. I could loop backwards instead, but the loop has break paths and other index-based logic, so the local `j--` is the smaller, safer edit. Next, the completion flag uses `!m_StopProcess || !m_IsNetConnectionNotAvailable`. That is true unless both flags are set, so an interrupted mailbox is still marked done. The intent is clearly "neither stopped nor offline", which is `&&`.

In the cleanup block, OnUserComplete fires after f_userMailID has already been cleared, so subscribers always get null. I'll raise the event before the fields are reset. In GetMessageIDList, the catch only writes to the console and stays inside the do/while. request.PageToken doesn't advance, so a persistent error probably repeats the same request forever. I'll log through m_objLogFile and return null. Callers of GetMessageIDList still need a check to confirm they handle a null result. For attachments, part.Filename goes straight into Path.Combine. A name with folder parts, or a rooted one, would place the file elsewhere. Taking Path.GetFileName keeps it inside outputDir.

Tests should cover several cases. A successful login with ERR_NO_ERROR should return true. The mail-building method should return a usable, undisposed object. A list where consecutive messages all download should end empty, with none skipped. A stopped or offline run should leave IsMailboxDownloadCompleted false. OnUserComplete should receive the real mail ID. A listing that throws should return null rather than hang. An attachment named with folder parts should land directly in outputDir.